The using block at the top of the GoodsStockCheck report page has grown a long list of namespace imports that the page never uses. They cover graph, LED, webcam, serial port, JSON, ZXing, JPEG and server scheme namespaces. They clutter the file, hide what the page really depends on, and tie it to assemblies it doesn't need. Cut the imports down to the ones the page relies on, with no change in behaviour. The same cleanup is going on across other report, stat and finance pages.

GoodsStockCheck derives from BaseReportPage<GoodsStockCheckServiceProxy> and opens with a namespace-scoped using block. Many of those imports serve nothing in the class. The clearest unrelated ones are Carpa.Silverlight.Graph, LED, Webcam and KSoap2, CarpaClient.Serialport, FluxJpeg.Core, ZXing.SL, System.Json, GraspControls.XiWa, and the CarpaServerScheme and CarpaServer.Report.Scheme namespaces. I plan to drop these and keep the ones the page probably uses: Carpa.Collections, Carpa.Net, Galbenia.Windows.Controls, CarpaServer.Report.Proxy, the CarpaClientScheme namespaces, GraspControls, Newtonsoft.Json.Linq and the core System namespaces. I'll also keep the Button alias to Galbenia.Windows.Controls.Button, since it settles which Button the page means. The duplicate using CarpaClient stays; it only causes a compiler warning, and removing it is outside this narrow cleanup.

The risk is that a removed namespace still supplies an extension method or a type used in the partial class's other file or in code-behind. Galbenia.Windows.Controls.Extensions is the one to watch. The build is the test: the page has to compile with no new missing-type errors, and an extension call that no longer resolves would fail there too. So I'll build the project after the trim and put back any import the compiler asks for. Removing usings doesn't change any runtime behaviour, so if the build passes and the GoodsStockCheck screen opens and loads stock data as before, that's enough. The other pages in this cleanup get the same treatment and the same build check.